The AOT stub file in the Ludiq.Generated.Aot namespace spells the boolean type as System.Boolean in every generic argument list and cast for the UnityEngine.Object equality, inequality and implicit-bool-conversion stubs. The rest of the C# world, and our style, use the bool keyword. The mixed spelling makes these stubs noisier to read and review, and it stands out against surrounding code. I want these stubs to use bool consistently, including in the explanatory comment about the cast. Their behaviour must stay exactly as it is, so AOT builds still keep the same operator methods and invoker instantiations.

Each stub in this file is a static method that declares default UnityEngine.Object locals and exercises an operator: ==, != or the implicit conversion to a boolean. It then builds a StaticFunctionInvoker with a null target and calls both Invoke overloads so the generic instantiation gets compiled ahead of time. The comments are clear that these methods are compile-time references and must never run as real logic. Right now the boolean type is written as System.Boolean in three places: the three-argument invoker for the binary operators, the two-argument invoker for op_Implicit, and the explicit cast (System.Boolean)arg0.

Nothing is broken at runtime. The issue is purely about spelling. In C#, bool is a keyword alias for System.Boolean, so the two name the same type. Switching to bool therefore changes neither the closed generic types StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool> and StaticFunctionInvoker<UnityEngine.Object, bool>, nor the conversion operator the cast binds to. An AOT compiler sees identical instantiations, which is the property that matters here. The cast still goes through UnityEngine.Object's implicit bool operator, and the comment explaining why that cast is written out stays accurate once "Boolean" becomes "bool".

One alternative is to add a using System and write Boolean. That is shorter than the fully qualified name but still unidiomatic, and it adds a using that could collide with other names in this namespace. The other alternative is to leave the file alone and rely on whatever produces it, but the inconsistency is visible to anyone reading these stubs today. The keyword is the cleanest choice because it needs no namespace resolution at all. For the same reason I am leaving the other fully qualified names such as UnityEngine.Object alone. They are not aliases, and shortening them would need usings that could be ambiguous with System.Object.

The edge cases are small. I have to be sure every occurrence in these stubs is replaced, so the file doesn't end up half-converted. That covers the equality and inequality stubs and the implicit-conversion stubs for VideoPlayer, WebCamTexture, WheelCollider, WheelJoint2D, WindZone and XR.WSA.WorldAnchor. The comment above the VideoPlayer cast also needs updating, so it talks about a bool cast rather than a Boolean one. I must not touch the invoker.Invoke calls or the default initialisers, because removing either Invoke overload could drop that overload from an AOT build.

No other code needs to change, since the types are the same. It is worth checking whether these stubs get regenerated by a tool. If so, the next generation would bring System.Boolean back, and that generator's type-naming probably deserves a look as a follow-up. I won't assume that here.

For verification, the project should compile with no new warnings. A reflection-based check could confirm that the stub methods still reference StaticFunctionInvoker closed over Boolean and UnityEngine.Object, and still call op_Equality, op_Inequality and op_Implicit. Ideally an AOT/IL2CPP build that uses these invokers would still resolve them at runtime, which would show the instantiations survived unchanged.